The two handlers for the layer display dialog's step width, the text box losing focus and the scroll bar value changing, live in a different source file from the other layer dialog handlers, such as the minimum time field. Anyone working on that dialog has to look in two places. Please bring the step-width handlers together with the rest of the layer display dialog code. The dialog should behave exactly as it does today.

Today `Ebenen_SW_TextBox_LostFocus` and `Ebenen_SW_ScrollBar_ValueChanged` sit at the end of a file whose neighbouring code deals with things like `BGlobals.BPrj.ThreadSynchroEnde()`. That code has nothing to do with the dialog. The other layer-dialog handlers live in this file, and the last of them sets `Ebenen_MZ_TextBox` from `CL3DGlobals.Ebenen_Mindestzeit`. Both files are in namespace `CL3D`, and the handlers use `EbenenInit`, `Ebenen_SW_TextBox` and `Ebenen_SW_ScrollBar` without qualification, so both files probably hold parts of the same class. I will move the two methods unchanged, directly after the Mindestzeit handlers, under the same section comment, and delete them from the other file in the same step. If both copies existed at once, the class would probably fail to compile because of duplicate members.

I am not rewriting them, because this is a reorganisation only. The text box handler parses the text into `CL3DGlobals.Ebenen_Schrittweite`. It rejects negative values by throwing and catching, which plays `SystemSounds.Hand` and restores the previous value. It clamps the scroll bar to `Maximum` while `EbenenInit` suppresses feedback. The scroll bar handler returns early when `EbenenInit` is set or the value is unchanged. This file needs `System.Media` for `SystemSounds`; I still have to check that it already imports it.

The method names stay the same, so the event wiring in the designer should keep working. I'll still confirm that by opening the dialog. A test should show four things. A valid number updates both controls. A negative or non-numeric entry beeps and reverts. A value above the maximum pins the scroll bar at `Maximum` and keeps the typed value. Dragging the scroll bar updates the text box.